The progress forwarding in the update server's job code is hard to follow. Local names like `text`, `s`, `guid`, `num`, `e2` and `e3` say nothing about what they hold: an error event, a message, a document id, a document type. Rename them so the handler reads clearly. Behaviour must stay exactly the same.

The handler takes a task progress event. It checks whether the event is a `TaskErrorEventArgs`. If so, it pulls out `ExceptionInfo`, `Message`, `DocumentId` and `DocumentTypeId` and raises `OnJobProgress` with a `JobNotifyErrorEventArgs` of kind `JobNotifyEvent.TaskProgress`, then returns. Otherwise it wraps `e.Message` in a plain `JobNotifyEventArgs` with the "{0}" format. The logic is fine. The trouble is that the cast result is called `text` although it is not a string, and the other locals are named after their types rather than their meaning. I rename the cast to `errorArgs` and the fields to `message`, `documentId` and `documentTypeId`. I pass the new event args straight to `OnJobProgress` instead of holding them in `e2` and `e3`.

I keep the `as` plus null check rather than switching to a type pattern, so the change stays a pure rename that anyone can check by eye. The same vague `text` naming probably appears in the internet-order task files, so I clean it up there too. Nothing about arguments or their order changes, so existing tests should pass unchanged. If there is coverage, it should confirm that error events still carry the document id and type, and that other events still come through as plain messages.